Template contexts, template selections and process results are read back with a mix of XML version settings, spelled differently from place to place. All of these reads should use the same single format so stored data parses consistently everywhere, including the template-service branch here.

Here, when `pbattern.TemplateContext` is not empty, the code deserializes its value into a `DataObject` with `XmlVersion.Version_2`. It then copies the raw value onto `es.AnalisisTemplate` and pulls the "icms" codes with `ANALYSIS_TEMPLATE.GetCodes` to build event service parameters. Other call sites pass `Version2`, `Version30`, `V20`, `V30`, `SimpleV0`, `URI_201112`, `Default`, `V2`, `Indexes` or `Version_1`. These are probably not all real members of `DataObject.XmlVersion`. Even if they are, the same stored template text is being read under different assumptions depending on which screen opens it.

I am settling on `XmlVersion.V1` everywhere rather than keeping a per-site value, because the data comes from shared storage and should round-trip identically. That means the same switch at every `Deserialize` call in both the client and server code, and any further callers still need a look. A test should deserialize a stored TemplateContext and check that `GetCodes` returns the expected "icms" codes.